The resize logic for photomontage elements is hard to follow because its locals have generic names. In the method that computes target sizes and in the one that applies the scale, the per-element size map is called `dictionary`, the element's starting rectangle is `rect`, and the render-transform origin inside those bounds is `point`. Anyone checking the clamping or the origin maths has to keep working out what each of these means. I want these locals renamed to say what they hold, with no change in behaviour, so the scale code is easier to review and change safely.

ComputeTargetSizes walks the selection one element at a time. For each element it reads the start bounds from StartBoundsDictionary into a local named `rect` and works out a target size from the absolute scale. If either start dimension is smaller than the computed stroke thickness, it pins the scale on the other axis to 1 and restarts, at most once per axis. If a scaled size falls below the stroke thickness, it raises the scale to (thickness + 0.1) over the start dimension, capped at 1.0. Finished sizes go into a local called `dictionary`, which the method returns. ApplyScale then takes that map, also calls it `dictionary`, and again reads the start bounds as `rect`. It builds the render-transform origin inside those bounds as `point`, and from it derives the origin shift. None of these names say what they hold.

The logic itself is fine. The trouble is readability. `rect` is used four times in conditions that compare start size against stroke thickness. A reader has to keep recalling that it means the bounds at drag start, not the current bounds or the target. `dictionary` says nothing about its values. `point` sits next to `pivotRelativePoint` and `originShift` in a dense chain of matrix work, and the plain name hides that it is the render origin before any transform. So I will rename them to `startBounds`, `targetSizes` and `renderOrigin`.

I am keeping this to renames of locals. I could also pull the restart loop into a helper or give the clamping branches their own named booleans. But the restart-by-index structure has subtle ordering: the scale is mutated through the `ref` parameter and `absoluteScale` is updated alongside it. Changing control flow in the same step would make the review much harder than a pure rename. The method signature, the `ref` semantics, the 1E-06 zero checks and the 0.1 margin all stay as they are.

The edge cases are the same as before, because no expression changes beyond the identifier. I need to be careful that every use of `rect` in both methods becomes `startBounds`, including the restart branch that copies the start height or width back into `size`. A missed use would not compile, since `rect` would no longer exist, so the compiler covers that.

The two methods each declare their own local, so using `startBounds` in both is consistent, and the same goes for `targetSizes`. The comment about the render origin uses "rect (10,20,100,50)" as a worked example. It still reads correctly as a description of a rectangle, so I will leave it alone. Other files in the module are getting the same treatment. The view model, the match command and the document save path are all having generic locals like `flag`, `text` and `obj` replaced. This is one pass over the module, not a lone edit.

Behaviour should be identical, so a test should pin it down. A characterization test of ApplyScale would fix the resulting transforms and sizes for a few cases: a normal scale, a negative (mirrored) scale, an element thinner than its stroke thickness that forces an axis to lock at 1, and a zero-width element dragged by a side edge. If those outputs match before and after the rename, the rename is safe.